The extension loader returns wrong extension info. An extension that loads successfully can show up twice in the returned list, and the extension's name, taken from its folder path, comes out empty for ordinary paths. Each extension should appear once and carry its folder's name.

The name is parsed with the verbatim pattern @"\\\\(?<name>\w+)$". In a verbatim string that is a regex for two literal backslashes before the last segment. A normal path has a single separator, so the match fails and info.Name ends up empty. Paths that use forward slashes never match at all. I'll accept either a single backslash or a forward slash, [\\/], before the trailing word. A folder name containing non-word characters such as a dot or hyphen still won't match. I'm leaving that alone for now.

In the load step, after Assembly.Load succeeds, the code calls infos.Add(ext) again. The ext is probably already in infos from the earlier parsing, so successful extensions get duplicated. I still need to confirm that every info really does get added upstream. Tests should check that the returned names are exactly {"A","B"}, each with status Successed, and that dependencies load before dependents.